When a tag-location run is started with several readers and one of them cannot be connected, nothing checks today that the failure is reported to subscribers, the start reports failure, and the readers that did connect are left disconnected. This path needs test coverage so it doesn't regress.

StartTagLocation takes a set of readers, a string argument and a flag, and returns whether the run started. ReaderErrorEvent carries a Hostname. What no test covers is the partial-failure case: one reader connects and another doesn't. If that case regresses, a caller could get no error callback, or a healthy reader could stay connected and keep running after the run has already failed. Since only the tests change, I'm pinning this behaviour down rather than changing it, and I still need to check that the implementation actually does all three things the test will assert.

I'll pair the existing NewReader helper with "localhost", which should connect, and a blank " " hostname, which should fail. The test then checks three things. StartTagLocation returns false. The error event fires exactly once, with " " as the hostname, so the good reader isn't reported by mistake. The localhost reader ends up disconnected. For that last check I ask ConcreteImpinjFactory.Instance for the "localhost" reader. This probably works only because the factory hands back the same cached instance the run used, and I should confirm that before relying on it.